Downloading options from a Plus unit leaves gaps. The device options come back without the unit's DST settings, and the client options come back without its program tests. An immobilization end time the unit holds unset comes back as a date the option form's picker cannot take. Downloaded options should carry the unit's DST dates and its six program tests. Any unset date should come back as 1 January 2000, so a round trip through the form works.

Today DownloadClientOptions converts immobilizationEndTime directly through ToSystemDateTime. If the unit holds that date as zero, the result is DateTime.MinValue, which the option form's date picker rejects. DownloadDeviceOptions fills the voltage and tach fields but leaves Settings at its defaults, so the DST enable, start and end, and the sanction tone, horn and violation timings never reach the user. Program tests are not read at all. I want one helper that maps an unset unit date to 1 January 2000, the date the upload's DST rules give for "none". I will use it for the immobile date, both DST dates and the base date of each program test, rather than patching each call site separately. Program tests come from the PAM block: the V3 options when a sampler board is connected, otherwise V2. Missing arrays or null slots become blank tests, and a blank slot (all of hour, minute, window and day mask zero) reads as disabled. That matches how MMU_SetOptions writes them.

The test should write a DST start and a zeroed immobilization end to the handset. It should then set program test slot 1 in the V2 options and download. It should assert that DstStart round-trips, that ImmobileDT is 1 January 2000, and that there are at least six tests. Slot 0 should be disabled, and slot 1 should be enabled with a 7:30 start and day mask 0x02.